The test covering the invoice detail line rules stops after the last line is deleted, so nothing checks that F12 closes the invoice screen once the detail is empty. We want that closing behaviour covered too, so a regression in the F12 shortcut gets caught.

The current test opens invoice "T7003" and inserts product 'T7-BUJ' with a sale unit of 4. It then checks the line's rules: cantidad rounds to the sale unit, a discount larger than the price is rejected, and the row is deleted through the prompt that p.Responder answers, leaving zero rows and a total of 0.00. After that the form f is simply left alone. Nothing confirms that F12, the shortcut the screen probably uses to close, actually disposes of the form. That matters because this is the state where closing could be blocked, for example by a pending edit or an unanswered confirmation.

I am extending this test rather than writing a new one, because it already leaves the screen in exactly the state I want: an empty detail right after a deletion. I send Keys.F12 through Pantallas.Tecla and assert that f.IsDisposed is true. The test name no longer fits, so I am renaming it to describe both the line rules and the F12 close. No production code changes here. If the form asks for confirmation before closing, the assertion will fail and show that.